The AutoMapper profile no longer builds. The entities grupoimpto, grupoimptodetalle and productloyaltyprogram now expose their key as Id instead of id, but their maps to TaxGroupDto, TaxGroupDetailDto and ProductVariantLoyaltyProgramDto still point at the old lowercase member. These maps have to follow the rename so the profile compiles and keeps copying the identifier in both directions.

Right now the maps for grupoimpto to TaxGroupDto, grupoimptodetalle to TaxGroupDetailDto and productloyaltyprogram to ProductVariantLoyaltyProgramDto fill dest.Id from src.id. The key on those entity classes is now probably spelled Id, so src.id no longer exists and the MapFrom lambdas fail to compile. The fix is to point each of those three ForMember calls at src.Id. The entities stay as they are. I will not bring back a lowercase property on them, because that would keep two names for one key. I also will not remove the explicit ForMember, because it documents the mapping even if convention could now match Id to Id. The other member mappings, such as nombre, grupoimptodetalles, imptoimpuesto and loyaltyprogramId, keep their current names.

The comment in the profile says every map calls ReverseMap, so the same definition also writes DTO.Id back into the entity's Id. Both directions have to work after the change. Other maps in the profile, or queries elsewhere, may still use the lowercase id on these entities and still need a look. A test should call AssertConfigurationIsValid on the profile. It should also round-trip each of the three types to confirm the key survives mapping in both directions, including the nested grupoimptodetalles collection.